In the custom PM icon picker, accepting by double-clicking an icon does not save the session's custom icon changes. Newly added icons never reach the custom icons folder, and deleted ones are left behind there. A custom icon re-added under the same file name as one already in the folder is not rewritten either. The dialog also leaks images: the bitmaps loaded to build the non-custom icon panels, the cached custom bitmaps, and the icon selection form are never freed. Double-click should save exactly as the Accept button does, and the dialog should release what it allocates.

Today b_DoubleClick sets DialogResult to OK and closes the form, bypassing btnAccept_Click. All custom icon syncing happens in btnAccept_Click: it writes cached bitmaps for listed icons, deletes folder files that no entry names any more, and rewrites the list file. The comment in b_DoubleClick admits that a double-click skips all of this. The simplest fix is to have the double-click handler call btnAccept_Click(sender, e). That keeps a single save path and avoids copying the sync logic into a second handler. It assumes btnAccept_Click itself sets DialogResult and closes the form. That still needs a look, but since it is the normal accept path, it probably does.

The write step in btnAccept_Click saves from _dictCustomIconBitmaps only when the file does not exist in the folder. If a user deletes a custom icon and then adds a different image with the same file name in the same session, the old file is still on disk. The new bitmap is never written. I'll record each name added in this session in a new HashSet, _addedCustomIconNames, and write when the file is missing or the name was added. The existing code indexes the dictionary directly, which throws if a listed name has no cached bitmap. Switching to TryGetValue skips such entries quietly instead of throwing. Tracking added names is a narrower fix than rewriting every listed file on each accept. That would touch unchanged files and cost disk writes for nothing.

On resources: LoadPMIcons creates a Bitmap per file and hands it to AddNewButtonItem. The FileStream is opened, and closed by hand, which would leak the stream if the Bitmap constructor threw. A using block fixes that. After AddNewButtonItem the loaded bitmap can go for the non-custom keys, on the assumption that AddNewButtonItem copies or scales the image rather than keeping a reference. I need to confirm that before relying on it. For pmiconkey_custom I leave the bitmap alone, because it may be the cached bitmap that btnAccept_Click later saves.

The cached custom bitmaps are owned by the form, so Dispose should free every value in _dictCustomIconBitmaps when disposing. The selection form opened when adding an icon is never disposed either. It has to be disposed on the duplicate-name early return and on the normal exit. The success branch already disposes IconBitmap after cloning it into the cache, so the clone stays owned by the dictionary.

Edge cases follow. A name deleted and re-added in one session is in the set, so it gets rewritten. A name added and then deleted again is no longer listed, so nothing writes it. The folder-cleanup step, which runs after the write loop, then removes any stale file. The duplicate-name path must not add to the set, and it returns before doing so. A custom entry that is listed but missing from the cache no longer crashes accept.

Tests should pin down several things. Accepting by double-click must persist an added icon to the folder and to the list file, and must remove a deleted one. Deleting and re-adding a same-named icon must replace the file contents. Accepting with an uncached listed entry must not throw. After the dialog closes, the cached bitmaps must be disposed, and the custom panel must still render before that.